The code refers to the same data types under several different enum names. A signed 32-bit integer is DInt here, BIN32L elsewhere and SIGNED_DOUBLE_WORD_DEC somewhere else, and the string encodings are named after Velledex character sets. Anyone reading or extending monitoring, trigger-condition, email and numerical-display code has to work out which names mean the same thing, and a check that misses one spelling quietly treats a 32-bit or string device the wrong way. Every module should use one consistent set of data-type names, with no change in behaviour.

In the monitor manager, the 32-bit decisions test for DInt, UDInt, Real and E_DT_BCD8. That covers splitting a value into two words for writing, the word-count logic that skips Velledex devices, the total-index handling near the top, and Is32BitDataType. The value-conversion switch reinterprets the same bits as unsigned under UDInt, so -1 reads as 4294967295, and as signed under DInt. The string side has three places: IsStingDataType, the encoding lookup and the font-index lookup. All three key off Velledex_ASCII, Velledex_SHIFT_JIS and the rest. Meanwhile the dialog handlers use UBIN16W, BIN16I, UBIN32D, BIN32L, BCD4b and BCD8EB, and the numerical display uses SIGNED_DECIMAL and similar names. The E_DT_ names already exist beside all of these.

The trouble is one concept carried under several names. Code compiles no matter which alias a caller picks. Whether two names really share a value, though, is something I still need to confirm in the enum itself. If they don't, a check written against DInt misses a device stored as BIN32L. Even if they do, readers can't tell that without looking it up. The string names are also misleading: Velledex_ISO8859_2 actually maps to the "windows-1250" encoding, not ISO 8859-2.

I'm settling on one vocabulary and using it everywhere. For integers that is E_DT_BIN16_PLUS and E_DT_BIN16_PLUSMINUS, E_DT_BIN32_PLUS and E_DT_BIN32_PLUSMINUS, and E_DT_BCD4 and E_DT_BCD8. For strings it is E_STRING_EUROPEAN, JAPANESE, CHINESE, TAIWANESE, KOREAN, CENTRAL_EUROPEAN, BALTIC and CYRILLIC.

I considered keeping the old names as aliases, but that keeps the confusion, and a switch that lists two aliases of one value won't compile. A translation helper would also keep the duplicate names. Renaming at each use site is mechanical and makes every comparison say what it means. Real and E_DT_BCD8 already fit and stay as they are.

The mapping has to be exact. UDInt becomes the unsigned 32-bit name and DInt the signed one; swapping them would invert the sign handling in the conversion switch. The string names change but the results must not. ASCII becomes EUROPEAN and still gives "iso-8859-1". SHIFT_JIS becomes JAPANESE with "shift-jis", GB2312 becomes CHINESE with "gb2312", BIG5 becomes TAIWANESE with "big5", and KS5601 becomes KOREAN with "ks_c_5601-1987". The three ISO names become CENTRAL_EUROPEAN, BALTIC and CYRILLIC, giving "windows-1250", "windows-1257" and "windows-1251". Font indices stay 0 through 7 in the same order.

Some things need a look before I start. If the new names have different underlying integers from the ones they replace, saved projects or anything that casts the enum to int would change meaning. The trigger-condition code, for example, compares against NONE through an int cast. The cross-project conversion elsewhere, where the signed name maps to BIT32 and the unsigned to UINT32, must keep that pairing. The dialog handlers, email settings, character-count logic and numerical-display combo all need the same renaming. Once nothing references the old enum members, they can probably be retired.

Tests should pin down the following:
- Is32BitDataType is true for exactly the four 32-bit types.
- IsStingDataType is true for the eight string types and false for numeric ones.
- Each string type yields its same encoding string and font index as before.
- Converting -1 gives 4294967295 under the unsigned 32-bit type and -1 under the signed one.
- A 32-bit monitored device still produces two written words.